The static field holding the native detour for AssetShardManager.GetLoadedAsset has a joke name that says nothing about its purpose and does not match the s_ prefix used by the sibling statics. Give it a clear, conventional name so the plugin's entry point is readable and consistent for whoever maintains it.

EntryPoint creates a generic detour on AssetShardManager.GetLoadedAsset, specialised for UnityEngine.Object with string and bool parameters. It stores the returned INativeDetour in a private static field named PaymentsProcessedThroughTheLoanPaymentCenterBefore900pm. Nearby statics such as s_Patch and s_Original use an s_ prefix and describe what they hold. This field does neither. Its main job is probably to keep the detour object referenced so it is not collected or undone, so a plain name like s_Detour says exactly that.

This is a rename only. Both the declaration and the single assignment from Il2CppAPI.CreateGenericDetour change together, and the type, the call arguments and the out parameter stay the same. Because the field is private, nothing outside the class should refer to it, though I'll search the project for any reflection by name to be sure. There is no behaviour to test here. A build that compiles, with the detour still installed at load, is enough.